The transaction charge grid can only be filtered by the charge-type text filter (`r`). Users need to narrow the list to charges for a particular product, such as the Nifty futures with code "[ NIFTY ]". That lets them check or edit one instrument's charges without scrolling through every row.

Today the test posts a filter on `TransactionGrid$Filter$r` with "transaction". It checks that "Securities Transaction Tax" rows show and "Brokerage" rows do not. Then it clears `r` and sorts by `TranCharge_Rate1`. There is no way to filter by product. The grid probably joins a product name and code for display, as in "Nifty Futures [ NIFTY ] ", so the filter should match against that combined text. Then a user can type the bracketed code.

I'll add a `produtname` filter field next to `r`. The spelling is unclear, but the field has to be posted under exactly that name. The page markup and the query both need the new condition. The test should clear `r` and set `produtname` to "[ NIFTY ]". It should assert that the Nifty row appears and Brokerage does not. The later sort post must then clear `produtname` rather than `r`, since the filter state carries over, so the rate-ordering checks still see the full list.